The individual address book's edit-item dialog no longer builds against the current device controller library. The names it relies on have changed: the device generation values, the default name character pattern and the read-write property access value. It also imports two controller namespaces it does not need. The dialog should build again and behave as before. On NonScalableMEAP and MEAP6 devices under a Japanese, Chinese or Korean locale, it should use the East Asian name checks and the matching subname row handling. Elsewhere it should use the default pattern. The number field should be editable when the property is read-write or several entries are edited.

Today the dialog decides on East Asian handling in two places by masking the result of indvPropController.GetDeviceGeneration() with DeviceGenerations.NonScalableMEAP | DeviceGenerations.MEAP6 and testing for a non-zero result. One place is where it picks the name and subname checkers. The other is where it deals with the subname row. That only works while the generation type is a flags enum carrying those two members. The other dialogs in this application are moving to comparing generations by member name through GenerationNames.Is. They do this because the generation enums differ between models: AddressBookModel.DeviceGenerations now has Unknown and Gen-numbered members, and the account side has its own small enum. A bitwise test assumes a layout I can no longer count on.

I'll replace both tests with GenerationNames.Is(generation, "NonScalableMEAP", "MEAP6"), keeping the LocaleChecker.IsJapanChineseKorean condition alongside each. The code comment already warns that the two tests must stay in step. Writing them identically keeps that true. I prefer this to reintroducing a flags enum or a local equality chain. It matches the sibling dialogs, and a name lookup does not depend on numeric values. The edge case is a generation that is unknown or whose type lacks those names. The name test then simply fails, and the dialog falls to the non-East-Asian branch. Whether the old mask behaved the same for every value still needs a look, since it depended on the bits.

The other breakages are renames. CharSets.CharPatterns.Pattern1 becomes A1 in the branch that writes the name's character set into ChangedModel. PropertyEntity.PropertyAccess.PROP_ACCESS_READWRITE becomes ReadWrite in the expression that enables lblNumber, pnlNumber and cmbxNumber, still OR'd with MultiSetStyle. The APIHandling and StorageHandling usings are probably unused here, so I'll drop them. I still need to check that GenerationNames is reachable from this namespace and that nothing else in the file uses those namespaces.

A test should check four things. The East Asian checker branch and the subname row handling should be chosen for NonScalableMEAP and MEAP6 under a JCK locale, and for neither under other locales or generations. Outside that branch, the name's character set should be A1. The number controls should be enabled for read-write properties, and otherwise only when MultiSetStyle is set.